Blending two colors ignores which color comes first. Each channel always starts from the smaller value, so blending 200 toward 100 by 0.25 gives 125 instead of 175. A blend should move from the first color toward the second by the given fraction, so that argument order means something.

Today MergeColorChannel finds min and max of the two bytes and returns min plus the fraction of the gap. It is symmetric in a and b, and its doc comment says so. A blend with amount 0.25 from a=200 toward b=100 therefore lands near b (125), not near a (175). A caller passing a small amount expects to stay close to the first color. I could swap the arguments, but the fix belongs in the channel merge. When a is less than b, I add the fraction of the gap to min. Otherwise I subtract it from max, which equals a in that case. When a equals b the gap is zero, so either branch returns a.

Keeping min and max means the gap stays non-negative. Convert.ToByte still only throws when the amount falls outside 0..1, as the comment already warns. The doc comment needs rewriting to describe moving from a toward b, with the 175 example. The test should blend (200,100,100) toward (100,200,100) at 0.25 and expect (175,125,100). That pins the falling case, the rising case and the equal case at once.